The explanatory comments in HeroToolkit refer to fields by short, unreadable tokens such as pqw, pth, mqu, ptj, prs, pov, prt, aiv and myb, plus several single non-Latin characters. None of these match the identifiers the code actually uses, so a reader cannot tell which field a comment means. The comments on job counts, equipment quality, compose costs, growth formulas and fight maximums need to name the real fields the code reads. The same problem exists in comments elsewhere in the game code. Code behaviour must not change.

The comments in HeroToolkit already explain the right things. They say that Job must be 1..4 because it indexes four counters, and that the equipment check returns the lowest quality among three slots, capped at 12. They cover the double composeID lookup when an item is equipment, the star − 1 step range for heroes not yet owned, and the growth formula example. The problem is that each comment names its field with a token like pth, mqu, ptj, prs or pov, or with a lone character such as ࣂ, ࡸ, ࡗ or ࡻ. None of these appear anywhere in the statements they describe. The comment beside `++counts[dataByKey.Job - 1]` talks about pqw, and the one above `item.dataBase.composeID[0]` talks about ptj. A maintainer has to guess the mapping every time, and a wrong guess makes the comment worse than having none.

The fix is to replace each token with the identifier the nearby code actually uses. I read the mapping straight from the statement each comment sits on: pqw becomes Job, pth becomes quality, mqu becomes isEquip, and ptj becomes composeID. The actor's ࣂ becomes mjobType, because the return expression compares `actor.mjobType` with `equipJob`. In the compose branch for an owned hero, ࡸ is mnQualityLevel, and for a hero not yet owned prs is star, since the code does `index = data.star - 1`. In the growth formula, pov is Range, because `num` comes from `keyDictionary.Range[pos - 1]`. In GetStandardAttack, ࡇ is Operation, which the code divides by 100f. In the refine example, aiv and ࡻ are refineLevel and PlayerLevel, taken from the division on the line above.

A few mappings cannot be confirmed from the statement right next to the comment. One is the four cost slots in the compose summary: ࡏ, pmo, ࡹ and ࡥ become Column1, Column3, Column5 and Column7. Others are ࡗ as mFightAttribute, prt as delegateProperty, and myb as mfight_max. For each of these I still need to check the method body or the data class to confirm the field name before I write it. mFightAttribute at least matches the `mFightAttribute[0].hp` usage in the battle code.

I could rewrite the comments to describe the logic without naming any fields. I prefer naming the identifiers, for three reasons. It keeps each comment short, a reader can search for the name, and it stays correct if the surrounding wording is later edited. Numeric examples such as "base 10, lv 5, factor 2, Range 3 and quality 3 give 600" and "refineLevel 50 with PlayerLevel 100 and quality 4 gives 0.4" are useful as they stand. They only need their labels fixed, and the arithmetic stays the same.

Only comments and doc summaries change. Every executable statement stays as it is, so there are no behavioural edge cases to handle. The one real risk is mislabelling a field, which is why I tie each name to the code line it describes. The same cleanup applies to comments in other classes that use this style, and it should use the same names for the same fields so that the project stays consistent. Examples are the reborn HP restore, BagSlotItem's ITEM_TYPE check, EquipPlanWindow's isHasQuench colouring, HeroListItem's Rank and subtype, and GGameLogic's nextCopy and Result.

There is no runtime behaviour to test. The useful checks are that the project still compiles, and that a search of the file finds none of the old tokens left in comments. A reviewer should also compare each renamed comment against its adjacent statement to confirm the field really matches.